The cosmetic page under the character menu does not work as players expect, and nothing covers it with a test. When a player opens it, the client should ask the server for their outfits. Every dress should then be listed with the owned ones showing their level and the locked ones showing a lock. The worn dress should be marked, and the cosmetic and fashion managers should agree on it. Picking a row should show that dress's name and level. The wear button should send the wear request. Trying to upgrade without enough skill books should warn the player.

Opening the menu on the cosmetic sub-page should send action 1203 through pt_action_d002. The server answers with pt_item_model_clothes_d146, which carries each outfit's type, state and lev. The CosmeticWnd that sits under PropertyWnd has to build a CosmeticItem row for every dress in the config, not only the owned ones. A row fills nameLab and levelLab, turns on activeObj for the dress being worn (state 2 in the test's data), and turns on lockIcon for dresses the player does not own. I need to check how the current window fills its grid and whether it reacts to that packet at all.

CurWearCosInfo is kept by both cosmeticMng and fashionMng, and the two can drift apart. So the clothes packet should update one shared source, or both managers, so that each reports 80001 as worn. Wearing should send pt_action_int_d003 with action 1204 and the dress type as data. Selecting a row should set the window's nameLab to the name followed by " Lv." and the level. The upgrade path needs a check for skill books that posts "技能书不足" through messageMng rather than sending a request that will fail.

The test should pin down the 1203 request and the row order with four names, two owned and two locked. It should also cover the level text, the active and lock flags, and that both managers agree on the worn dress. Finally it should check the detail label after a click, the 1204 payload, and the message shown when books run short.